The helper in FightPanel that works out where an attacker stands before striking is named getFontPos, which is a typo for "front". The misspelling is misleading when reading the fight code, so the name should correctly say it returns the front position.

In FightPanel, the attack sequence calls hero.showMoveTo with a point computed by getFontPos(hero, hitHero). Per its doc comment, that point is 55 units in front of the target, on the attacker's side, and the side is chosen by comparing the two heroes' standInit.x. The name says "Font", which has nothing to do with positioning. It is a misspelling of "Front", and anyone searching for or reading this code is likely to be confused by it.

I am renaming the method to getFrontPos and updating its call site inside the showMoveTo call. The signature, the body and the comment stay as they are, so behaviour is unchanged. The method has no access modifier, so it is private to the class. That means only references within FightPanel need updating. Still, I should search the project for any other getFontPos usage, since a stray reference would break the build. No new test is needed beyond confirming it compiles and the attacker still moves to the same spot.